Cloning a LORDERIADimension throws a NullReferenceException when any of its point properties (DefPoint0, TextMidPoint, InsertPoint, DefPoint3 through DefPoint6) has been set to null. The string properties already tolerate null during Clone, but the points do not. Dimensions whose points were cleared or never assigned after loading should clone cleanly, with each null point staying null in the copy. That way, copying a partially defined dimension does not crash callers that duplicate entities.

Today the LORDERIADimension constructor creates a new instance for each point field and leaves the strings null. Clone copies the common fields through CopyEntityFields. Then it calls Clone on every point property directly and casts the result to LORDERIAPointEx. For BlockRef, DimText and DimStyle, the same method first checks for null. The doc comment on the constructor states the assumption outright: Clone relies on the points being non-null. That assumption breaks as soon as anything assigns null to one of the point properties, because the property setters are public. The failure shows up as a NullReferenceException deep inside a copy operation.

One option is to keep the assumption and make the setters refuse null. That would change the contract for existing callers, and it might break code that clears points on purpose. The smaller fix is to use the null-conditional ternary pattern already used for the strings: a null point clones to null, and a non-null point gets a deep copy as before. This keeps Clone consistent within itself. It also leaves the constructor's behaviour unchanged. The constructor comment still says Clone relies on non-null points, so I need to update it to say that both points and strings are checked for null.

The edge cases are a mix of null and non-null points, and all points null. In every case the clone must carry null exactly where the source does. Non-null points must stay independent copies, not shared references. A test should set each point to null in turn, clone, and assert no exception plus a null in the same slot. It should also check that a fully populated dimension still produces distinct point instances with equal values. Other entity classes that clone points probably have the same assumption and are worth a look.